When a ground-truth manual occupancy value is added for a branch, the uploaded local time should be the branch's local time. This works for known IANA zones such as Asia/Singapore. Some branches, though, carry a zone id that no system recognises, together with an offset string such as "tmz+5". Those branches should still get the correct local time, taken from the branch's offset.

Today the test `AddGroundTruthManualOccupancy_SendsTheValueInTheBranchTime_AndLogsIt` only covers a branch whose `Timezone` is "Asia/Singapore". It checks that `UploadedLocalDateTime` is `UploadedUTCDateTime` plus 8 hours. It never sets `Offset` on `Ffbranches`, so it says nothing about a branch whose zone id cannot be resolved. The need is to make sure the local time still comes out correctly for that case, by falling back to the branch's stored offset. The alternative of throwing or quietly using UTC would send wrong local timestamps.

I am turning the fact into a theory with two rows. The first keeps the Singapore zone with a null offset and expects 8 hours, so the known-zone path stays pinned. The second uses "Nowhere/Atlantis" with offset "tmz+5" and expects 5 hours, so the fallback path is pinned. Everything else stays as it is: the check that `DataType` is "GROUND_TRUTH", the check that `InValue` is 17, and the `OccupancyDataManualLogs` lookup. The conversion code that reads the branch's timezone probably needs a look, to confirm it parses the "tmz+N" form when zone lookup fails.